The bill execution spreadsheet export no longer lines up with the XLSX helper's cell styles. The charge columns and the mission-funded total point at a money style, and every other cell, including free-form values, is tagged with a date style. The helper's style set now offers Currency for amounts and Data for ordinary values, and the sibling exports already use those. This export should do the same: amounts in the currency style, and the service date and all other values in the plain data style. It has to build again, and its output should be formatted the same way as the other billing spreadsheets.

In the loop over the data reader, each column is matched by name. "Non-Reimbursable Charge", "Reimbursable Charge"/"Charge" and "Mission Funded Charge" are read with GetDecimal, collected into lstChargeDecimals or lstMissionChargeDecimals, and written with CellStyles.Money. The ServiceDate column, keyed by schEST.Fn on EquipmentServiceAssignedList, is written as ToShortDateString text with CellStyles.Date. The Case Else branch also uses CellStyles.Date for whatever GetValue returns. After the loop, the cost total row gets the mission-funded sum appended with CellStyles.Money. The call-log export in the same partial class does the equivalent work but uses General for its plain cells.

The XLSX helper's RowValue.CellStyles set is probably now Currency and Data, which is how the other billing exports are being written. If so, Money and Date no longer resolve, and this file does not compile. Even setting that aside, putting a date style on the Case Else branch was wrong: arbitrary text and numbers were tagged as dates. ServiceDate is already turned into a short-date string, so a plain data style fits it as well. I'll map Money to Currency and both Date uses to Data. That keeps the mapping the sibling file uses, where General became Data. I'm not adding a separate date style back. I'm also not changing how values are converted: charges still go in as price.ToString, and the mission sum still goes in as a Decimal from lstMissionChargeDecimals.Sum.

Nothing about control flow changes. The totals still come from the same lists. The cost row is still written before the merge step that the comment warns about. The nullability assumptions for GetDecimal and GetDateTime stay as they are. AddTotalRowFromListToXLSX lives elsewhere and probably picks its own style for the cost total, so it needs a look to confirm it also uses the renamed member. Any other caller of CellStyles in the project should be checked the same way. Some sibling files are also moving to renamed schema fields at the same time. I should make sure schEST's ServiceDate field name is still valid here, though this file keeps using it unchanged.

A test should build the workbook from a small data set and check the styles. The three charge column kinds and the appended mission-funded total cell should carry the currency style. The service date cell should hold the short-date text with the data style, and a column that falls through to Case Else should also use the data style. Using the example from the comment, charges of 10 and 20 with 5 mission-funded, it should also confirm the cost row still reads 30 followed by 5.